The test summaries in this file begin with "Job 16:", and test files across MPControl.Tests carry similar "Job N:" or "Jobs N and M:" prefixes. To anyone reading the tests, these numbers point at nothing. They add noise and suggest that a reference exists when none can be followed. The wanted outcome is that every test's doc comment reads as a plain description of the behaviour it checks, with each sentence starting with a capital letter. The described behaviour and the tests themselves stay exactly as they are.

In this file the XML doc summaries on the communication tests all open with "Job 16:". That covers the queued-message reply test, UnansweredMessageTimesOut, ModbusReplyComesBackAsRead, UnansweredTcpMessageTimesOut, the reset-connection send test and the unsolicited-receive test. The rest of each sentence already stands on its own. It says what reaches the device, what gets marked TIMED_OUT, which bytes come back, and when the receive callback fires. The prefix contributes nothing a reader can use. The same pattern runs through the sibling test files, with Jobs 1, 2, 4 to 8, 10, 12, 13, 15, 16 and 17, so I am treating it as one sweep across the test project.

The fix is to drop the prefix and capitalise the word that follows, giving "A queued message…", "With no answer…", "A MODBus reply…", "Over TCP too…", "A send that fails…" and "Unsolicited data…". I could have swapped the numbers for a category word or moved them into a trait attribute. A trait would change how tests are grouped when run, though, and nothing needs that grouping. A doc comment should describe behaviour and nothing else. In the multi-line summaries only the first line changes; the continuation lines already read correctly.

This touches comments only, so no test logic, attribute or assertion changes, and the existing tests still pin down the same behaviour. The only check worth making is a search of the test project for any leftover "Job " prefixes. I should look at both the singular and plural forms so the wording ends up consistent everywhere. I should also confirm that no build step or doc generator depends on those numbers. That seems unlikely for summary text.